In the HDD SMART info service startup, the local variable holding the EquipmentCollector is named lifeCycleAssets. That name suggests a different component and misleads anyone reading the code. It should have a name that matches its type and role, with behavior unchanged.

The service builds an EquipmentCollector and calls GetHDDSmartTargetEquipment on it to fill _hddSmartInfoEqList, the list of target equipment. The comment right above says the list comes from the EquipmentCollector class. The local variable, though, is named lifeCycleAssets, which points to some life-cycle asset concept instead. That name is probably left over from code reused from elsewhere. It makes a reader wonder whether a different data source is involved.

I'm renaming the variable to equipmentCollector, matching its type. The variable is only used on the line right after it is declared, so the rename stays inside this block and nothing outside it needs to change. I'm not inlining the constructor call into the assignment. Keeping a named local reads more plainly next to the existing comment. The runtime behavior is exactly the same, so no new test is needed. Existing behavior of the equipment list and the language-based secure settings that follow is unaffected.